The secondary restore pipeline code no longer lines up with the tube framework and related types it builds against. Several names it relies on have been renamed. The queue constructors take a `key` argument instead of `metric`, and the ordered queue's flag is now `orderedFetch`. The checksum mode flag is `PlainChecksum`, and the session's initialization state is `Status.Prepare`. The restore channel has to compile again and behave exactly as before, with the same queues, the same checksum verification and the same database setup during session preparation.

Today the channel builds a shared `TubeRestoreQueue` and a `TubeOrderedRestoreQueue` using the named arguments `metric:` and `fetchOrderEnabled:`. It checks `VerificationChecksumMode.PlaintextChecksum` before it adds `TubeVerifyBlockChecksum`. It also reacts to `TubeSession.Status.Initializing` by resetting `nextBlockReceivedProgress`, which is where the database subscription and opening happen. The framework now names these things differently, so the pipeline no longer lines up with it. This is a rename, not a change in behaviour.

I will update each call site to the new names: `key:` for both queues, `orderedFetch:` for the ordered writer fetch flag, `PlainChecksum` for the checksum flag, and `Status.Prepare` in the state switch. I could add compatibility aliases in the framework instead, but mapping old names onto new ones would keep two vocabularies alive. Renaming at the callers is cleaner. The shared transit control with its limit of 2, the order of the pump stages and the metric keys passed in all stay the same. The comment below the switch still says "during Initializing". It is probably worth rewording to Prepare so it stays accurate.

Other places need the same treatment. Another state handler opens the blocks-for-transfer database on the same state, so it has to switch to `Status.Prepare` as well. The caller that constructs `TubeSession` needs the `tracer:` argument name, and other signature changes in related providers need a look. A test should check three things. Plaintext checksum verification still gets added when `PlainChecksum` is set. Progress timing and the database open still fire on the Prepare transition. Output ordering still follows `orderedWriterFetch`.